The test suite for the application data table wrapper covers filtering, sorting and joining, but nothing checks the row cursor, whole-column reads, or copying and cloning. Many screens rely on these: they walk rows forward and back, read typed values by name or index with defaults for nulls, write into the current row, and pull a column out as an array. A regression here would quietly corrupt reports. We need tests that pin down how these behave today on the shared stock fixture, including the out-of-range, missing-column and null cases, and that copies and clones stay independent of the source table.

The existing tests in DataTableTests build a small fixture through Stock() and exercise filtering and joins, ending with the m_objGetJoinTableWEx checks. The cursor methods (read_first, read_next, read_prev, read_last, read_at), the typed getters and setters, the column extractors and the copy and clone helpers have no tests at all. I want a block labelled L9 that fixes their current behaviour, using the same fixture so the expected values are easy to check by hand.

From the fixture, the first row has Code "C3" and Name "cherry", the second is "A1" with Qty 10 and Price 0.5, the fourth has a null Qty, and the last row's Code is "E5". The cursor test walks the rows and checks the boundaries. read_prev from the first row should return False and leave get_curr_row returning Nothing. That matters because callers probably treat a null current row as "before the start". read_next past the last row should return False, and read_at(5) on a five-row table should also return False, so the index is zero-based with an exclusive upper bound. For the null Qty row I check three things: getObject by name returns Nothing, getObject by index returns DBNull.Value, and getInteger with a default of -1 returns that default. This difference between the by-name and by-index paths is odd. Since the goal is to pin down today's behaviour, I assert it as it is, but it probably deserves a closer look later. The cursor test also confirms that setObject by name and by index writes into the row the cursor is on, by reading Rows(3) back directly. Last, it checks that formatting with a decimal count gives "0.50", and that getString on a clone with a default returns "none" because the clone has no rows.

For whole-column reads, getColumnData_as_string with a null substitute of "-" should give "-" for the fourth row. getColumnData_as_integer should give the supplied default, while getInteger_column_data falls back to 0. getColumnData_as_object should keep DBNull rather than convert it. The overload that takes filter field and value arrays plus a clsMessageBox lets me check that filtering Name by Qty "10" returns two "apple" entries. A missing column should return Nothing and put a message containing "has not such field(Nope)" into strErr, for both the string and double variants. I keep the assertion to Contains so small wording around the message doesn't break the test.

Copies and clones need an independence check. I change a cell in getCopy's result and then confirm the source still has "C3". Both m_objGetCopy overloads, with and without an error object, should return all five rows. getClone should keep the four columns and have no rows. getColumnNames should list Code, Name, Qty and Price in order, and getRecCount should be 5.

The helpers Arr and Codes, which are probably defined earlier in the class, are used as they are. No production code needs to change. If an assertion fails, that is a discrepancy to look into, not something to bend the test around.

Each test creates its own Stock() instance because the cursor test mutates row 3. That keeps the tests from depending on each other or on the order xUnit runs them in.